There is no test today for the hidden experimental mode on the EULA screen. A user turns it on by opening the EULA and typing the phrase into the text box, and the mode should turn on only once the full phrase is typed. After that the window should return to the package list. Without a test, a regression here would go unnoticed.

The window test already drives the program through states. It clicks Button_copyright, then checks that the state is "ShowPackages" and that Panel_copyright is hidden. Nothing covers the EULA path and its typed trigger. I plan to extend the same test rather than write a new one, since the program instance is already in the package view. Opening the EULA comes next from there. I invoke LabelEula_Click through Run, then feed each character of "no expirimental" to RichTextBox1_KeyPress as a KeyPressEventArgs, reusing the myText control the test already has.

The key check is to assert myExpirimentalMode is false before every keystroke. That pins down that the mode does not turn on early on some prefix, such as the trailing characters before the final "l". After the last key it must be true, and the state must be back to "ShowPackages". The handler probably closes the EULA view once the phrase matches, but that needs a look. The field name spelling has to match the program's field exactly, including "Expirimental".